The chart drawers create a new SolidBrush for every fill and every text label and never dispose it. Each redraw therefore leaks GDI handles, and a monitor that refreshes often could eventually run out of them. Every background, bar and label should be drawn without leaving undisposed brushes behind, and the rendered output should look exactly as it does now.

In this drawer, each solid-colour fill and string calls new SolidBrush(Color.X) inline. That covers the white background, the LightBlue plot area, the LightSlateGray and Black labels and the Green bars. None of these brushes is wrapped in using or disposed, so each one keeps its GDI handle until the finalizer happens to run. The colours are all fixed named colours, so the system-owned Brushes.White, Brushes.LightBlue, Brushes.LightSlateGray, Brushes.Green and Brushes.Black can replace them. Those brushes are cached and must never be disposed. That is simpler than adding a using block around each call, and it also avoids allocating on every draw.

The same pattern appears in the other drawer and in the drawing strategy, so I'm changing those too. The exception is DrawPc, which takes an arbitrary Color parameter. A named static brush can't cover that, so there I create the SolidBrush inside a using block. I should make sure nothing disposes the static brushes. A test could render an image and compare sample pixel colours with the current output, and could also check that repeated redraws don't keep increasing the GDI object count.